The vehicle routing and platform-stop code is full of casts that do nothing: lengths, speeds and marker positions are cast to `double` or `int` even where the value already has that type or converts implicitly. They make the arithmetic harder to read and hint at conversions that never happen. The code should read cleanly, and routing distances, ETAs and platform marker positions must come out exactly as they do now.

In the route-building loop, `trk.Length` is cast to `double` before it is added to `routeDistance`. In `GetETA`, `t.MaxSpeed` is cast to `double` inside `Math.Min` with `MaxTechAllowed`. The two platform-marker positions wrap an expression built from `lengthStop`, `this.Length` and `d1`/`d2` in an `(int)` cast. None of these casts changes the result. An integral length widens to double implicitly in the sum. For `Math.Min`, the speed is probably integral, so the call either still resolves to the double overload or returns the same value before the division by 3.6 turns it into a double. For the positions, the cast can be dropped and still compile only if the whole expression is already `int`, so the division by 2 stays integer division, as the worked example in the comment (240-100)/2+100+30 = 200 expects.

I'm removing the casts and leaving the expressions otherwise intact. I'm not changing the types themselves. The same cleanup applies across the other vehicle files, covering reference comparisons, `as` casts on values already of the target type, and `AddSeconds` arguments, so the whole area reads the same way. A test should pin down that the total route distance, the ETA (including the 40 km/h fallback when a limit is zero) and the platform marker positions for both the `d1` and `d2` branches match the current values. That includes an odd remainder, where integer truncation must still drop the half metre.